The test scene's random beacon picker compares planet type against a bare number 1, and its comment just says "planet type 1". Readers can't tell that 1 means a blank planet. The check and comment should state that intent, matching the effort to replace magic numbers with named settings elsewhere.

Right now StarMapTestSceneController loops over the visible beacons from GalaxyController.Current.BeaconControllersInCamera. It picks random indices until a beacon's GetPlanetType() returns 1, or the beacon is already bookmarked, or timeLimit runs out. The literal 1 means "blank planet", but nothing in the code says so, and the comment repeats the bare number. Other classes are moving their literals (bullet, bookmark and scene types) to named constants on Settings and GameConstant. Planet types should follow, so I'll compare against Settings.PLANET_BLANK and reword the comment to say "blank planet".

The value of Settings.PLANET_BLANK must still be 1, or the loop quietly changes which beacons it accepts. I need to check that the constant exists and has that value. Behaviour should stay the same otherwise. The timeLimit countdown and the bookmark check are untouched. A quick check in the test scene is enough: the chosen beacon is still either blank or bookmarked. Other planet-type literals probably deserve a look too.